The link code that talks to the remote agent identifies every message by a bare integer: 1 through 8 for outgoing input, clipboard, enter/leave and ping, and 20 through 22 for what the agent sends back. The meaning of each number lives only in comments or in the reader's head, and the agent has to use exactly the same numbers. I want each message type to have one readable name, defined in one place, and used everywhere. Behaviour and the wire format must stay exactly the same, so existing agents keep working.

Right now the receive loop in the link class branches on `t == 20`, `t == 21` and `t == 22`. Type 20 carries the remote screen rectangles and marks the link up, 21 passes remote clipboard text to `Roam.FromRemoteClip`, and 22 only refreshes `_pong`. On the sending side, `DoMove` sends 1, `DoButton` 2, `DoWheel` 3, `DoKey` 4, `DoEnter` sends 5 for clipboard, 6 for enter and then 1 for the position, `DoLeave` sends 7, and the keep-alive sends 8 with an incrementing counter. None of these numbers is named. The only explanation is a comment block above the receive branch, and it covers just the incoming types.

The problem is drift. The agent end has to agree on every code, and a typo such as 2 instead of 3 compiles and fails silently at run time. I will give each code a named constant in a shared holder, `IM`, with `Hello`, `ClipBack` and `Pong` for the incoming types and `Move`, `Button`, `Wheel`, `Key`, `Clip`, `Enter`, `Leave` and `Ping` for the outgoing ones. An enum would read well, but `t` is compared directly and `Send` takes the code as its first argument. An enum would need casts at every use, so plain constants that convert implicitly to the type of `t` and to `Send`'s parameter fit better. I still need to check what type that parameter is before I settle the constants' type. The holder probably belongs where the agent side can share it, and the agent's dispatch should switch to the same names in the same pass. The explanatory comment about type 20's layout can stay as is.

While I am in the ping, I will drop the odd `var is_ = s;` copy inside the posted lambda. It adds nothing, because the lambda reads the same captured `s` either way. The call becomes a direct `s.Send(IM.Ping, ...)`, and the dead-link check before it, which uses the 8000 ms threshold, stays untouched.

Edge cases are about values, not logic. Every constant must equal the old literal exactly: Move 1, Button 2, Wheel 3, Key 4, Clip 5, Enter 6, Leave 7, Ping 8, Hello 20, ClipBack 21, Pong 22. Otherwise old and new builds stop talking to each other without any error. The order in `DoEnter` matters too. It still sends clipboard, then enter, then the move, and I must keep that order when renaming.

A test should pin the numeric value of every constant, so that a later edit cannot renumber one by accident. A round-trip test is also worth having: feed a type-20 frame with one rectangle into the receive path and check that `D.Up` is set, then check that a type-22 frame only updates `_pong`. Checking that the enter sequence goes out as clipboard, enter, move would guard the ordering as well.